The scoreboard's tenth frame marks an "X" wrongly. Whenever ten pins fall on a second or third ball it shows a strike, even when that ball only cleared pins left standing by the ball before. A 0 then 10, or a strike followed by 0 and 10, shows "X" where it should be a spare. The last frame should show a strike only when all ten pins fall on a full rack.

In `InterfazPantalla`, the last-frame branch shows "X" for ball `i2` whenever `puntuacionBolos[numeroJugador, i, i2]` equals 10, for each of the three positions on its own. That is only correct for the first ball. The second ball rolls at a full rack only if the first was a strike. The third ball rolls at a full rack only if the first two were a spare (first ball under 10) or both were strikes. In every other case, ten pins on that ball is a spare. `ArbitroControl` now tracks whether the rack is fresh for its own strike timer. The scoreboard only has the stored counts, so I work out the same rule from the earlier balls of the frame instead of adding more state.

So ball 1 counts as a strike only when ball 0 is 10 and ball 1 is 10. Ball 2 counts only when it is 10 and either ball 0 is under 10 or ball 1 is 10. The branch that handles spares probably still needs a look, so these cases get a "/" instead of nothing or a number. A test should pin down several frames: 10,10,10 shows three strikes; 0,10,10 shows a spare then a strike; 10,0,10 and 10,5,5 show no strike on the third ball; 5,5,10 shows a strike on the third.